Two problems need fixing. Cloning a topic code wipes the children of the original topic, and the clone comes back with no children either. Separately, when the wire response data cannot be parsed, the exception escapes the completion handler. The caller should instead get the normal "No wires" completion.

TopicCode.Clone calls MemberwiseClone, which copies the m_Children reference, so the clone and the original share one list. Calling tc.Children.Clear() on the clone therefore empties the original's list too. The loop then walks m_Children, which is now empty, and copies nothing. Both objects end up childless. Clearing is the wrong move here. The clone needs its own list. I cast to the concrete TopicCode rather than ITopicCode so I can assign tc.m_Children to a fresh List before deep-cloning each child into it. The doc comment should describe the fix rather than the bug. A test should clone a topic that has nested children and check three things: the original keeps its children, the clone has equal-count deep copies, and changing one list does not affect the other.

In the response handler, ProcessResponse can throw on malformed data, and that exception escapes the event callback. I wrap the call and treat any exception as a null result, so the existing null branch raises OnCompleted with "No wires". A test should feed malformed data and expect that completion rather than a thrown exception.